When login succeeds straight away (editor, custom-account and LyQQ builds, which skip SDK sign-in), the announcement panel can open while the auto-enter countdown still runs. The countdown should be held back exactly when the announcement is really shown, and run normally otherwise, on every build.

Today `GameManager.gameManager.LoginInfo.m_isOpenedPlacardUI` is reset to false only after the sign-in branch and after the user-policy/privacy text is split. The editor, custom-account and LyQQ branch goes directly to the login-success path with an empty token, which probably reaches `ShowPlacardPanel` and sets the flag synchronously. The later reset then wipes that true, and the countdown starts behind an open announcement. If that branch can return early instead, the flag might also keep a stale value from an earlier pass. Either way, the reset runs at the wrong point for the quick-login builds.

I'll move the reset to just after `InitEffects()` and before the sign-in branch, and leave the countdown setup from config 40101 alone. Resetting inside each branch would only duplicate the line, and the SDK path should still work because its callback comes later. A test should run the editor path twice, once with announcement content and once without, and check that the countdown is blocked in the first case and starts in the second.